Validation issues built in the plugins' validation code carry two texts: a localized Message and an InvariantMessage meant to always hold the neutral, untranslated wording. When the UI culture is something like German or French, InvariantMessage comes out in that same language, so it usually just repeats Message. Anything that depends on a stable, language-independent text, such as logs, support diagnostics or matching on message text, then sees text that changes with the user's language. InvariantMessage should hold the neutral resource text whatever the current culture is, in every issue factory across the plugin validation files.

Each factory method follows the same shape. It builds a validation issue whose Message comes from a strongly typed resource property on Globalization.ValidationIssue. Then, only when Globalization.ValidationIssue.Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with the same resource key as a string literal. Some files write that check as an extension call, others as a static call on Shared.ExceptionExtensions, and some compare against false. The meaning is the same everywhere.

The problem is the single-argument GetString overload. It resolves against the current thread's UI culture, not the invariant culture. So in exactly the case the guard is there for, a non-invariant culture, the "invariant" lookup goes through the same satellite assemblies that produced the localized Message. InvariantMessage ends up localized too, usually identical to Message, and the guard achieves nothing. The field's name promises neutral text, and today it only holds neutral text by accident, when no satellite resource matches.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. The ResourceManager then skips the culture-specific resource sets and returns the neutral resources. I considered two other routes the code might suggest. One is to temporarily change CurrentUICulture. The other is to set Globalization.ValidationIssue.Culture and read the typed property again. Both change shared state: one is per-thread and the other is static on the resource class. Both would need restoring, and they could affect concurrent callers. An explicit culture argument has no side effects and keeps each method's structure as it is. I am also keeping the fully qualified System.Globalization name. Inside these files, Globalization resolves to the project's own PelneRex.Plugins.Validation.Globalization namespace, so a shorter name would be ambiguous or wrong.

Several behaviours stay as they are. The guard condition remains, so when the resource culture is invariant, InvariantMessage is still left unset. The string-literal keys are unchanged, so the existing comments still apply: a misspelled or renamed key still makes GetString return null, and that null is stored silently. Keys that exist only in the neutral resources behave the same as before. For keys that exist in a satellite, the new behaviour is the whole point.

This pattern is spread across many factory files, covering keywords, layouts, leads, tailored audiences, text messages, API keys and URLs, Facebook channels, redirect URLs, request timeouts and more. Every call site needs the same edit. If even one is left on the one-argument overload, those issues go on returning localized text. I'll search the project for every ResourceManager.GetString call on Globalization.ValidationIssue to make sure none are missed. The same search should probably also cover any other resource classes that fill an invariant field in the same way.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a satellite assembly. It should call a few representative factories, such as one for tailored audience list limits and one for keywords. It should then assert that InvariantMessage equals the neutral resource text and differs from the localized Message. A second test should use the invariant culture and assert that InvariantMessage stays unset, so the guard is pinned down too. Ideally a reflection-driven test would check every factory, so new ones cannot slip back to the old overload.